The employee main-details query has its dependencies wired into its handler, but nothing that actually answers the query. The employee profile screen cannot show an employee's details or appraisal history. Asking for an employee by property and employee number should return their basic details. That means names, employee type, admin unit, position, grade, gender, nationality, contact details, groups and state. It should also return their posted appraisals grouped by year, newest first, each with a reason, appraisal type and overall score. Names should appear in the alternate language when the caller asks and the cluster allows it.

The handler class already takes everything it needs through its constructor. That includes read repositories for employees, properties, employee types, admin units, positions, grades, genders, countries, employee collections and their items, appraisals, appraisal requests, forms, appraisal types, overall ratings and rating scale scores. It also gets the cluster-preferences and overall-score helpers. What is missing is the Handle method that turns a query into a Data result. Several sibling handlers are getting the same treatment, and I follow their shape: synchronous work wrapped in Task.FromResult, Result<Data, Error> for failures, and Error.NotFound for missing rows.

For the main details, I first read the cluster preferences and fail if that fails. Alternate names are used only when the query asks for them and the cluster allows them. A small local Name function falls back to the primary name when the alternate is blank. A missing employee, or a property missing when loaded with PropertyPkWithPreferencesSpecification, gives NotFound. I need the preferences later for the competency rating scale. The lookup values (type, admin unit, position, grade, gender, nationality) come back as Maybe values, so a dangling reference yields a null name rather than an error. An employee with no AdminUnitId skips that lookup entirely. Genders are read into memory before matching on ID. The employee's groups come from the collection items, then the collections, and are sorted by display name.

For the appraisal history I take only appraisals in the Posted state. If there are none I return the main details straight away. This also avoids loading forms, ratings and scale scores for nothing. Otherwise I load the distinct requests behind those appraisals. Each request is loaded again through AppraisalRequestPKSpecificationWithAppraisal, because CalculateRequestOverallScore needs the request's appraisals loaded. I considered relying on the plain GetAll rows, but they probably don't carry that graph. The requests are grouped by RequestedOn year, newest year first and newest request first within each year. For each request I compute the score over that employee's posted appraisal ids. I then pass it through _getOverallScore with the property, the overall ratings and the maximum score of the competency rating scale. A failure there stops the whole query. The appraisal type label joins the distinct type names of the forms used, skipping forms or types that cannot be resolved.

Edge cases I have in mind are these. A request whose appraisals come from several forms of different types gets a comma-joined label. Alternate names that are blank fall back. The maximum score is taken with Max over the scale's scores, so I should check that the competency rating scale configured in property preferences always has scores. Otherwise that call would throw.

Alongside this I need a few more usings: an alias so Form means the domain form, and the appraisal and property specification namespaces. The employee state is cast from the domain id into the contract enum, so the two enums must keep matching values. That is worth checking.

Tests should pin down several things. NotFound for an unknown employee and an unknown property. Main details with and without alternate names, including the blank-alternate fallback. An employee with no posted appraisals gets an empty history. Years and requests come out in descending order, and only posted appraisals count. Type labels are distinct and comma-joined. A failure from the overall-score helper is returned as the query's error.